After playing a round that the opponent started, going back to the game overview shows stale data. The header score, the turn state and the round list do not reflect the round just played. The overview should show the current game as the server has it. A test should cover this path.

In submit, a round the opponent started is sent with GameClient.submitUnpickedTurn. The reply is the next round, which the player plays at once. GameOverviewFragment.game is never refreshed on this path, while the other branches set it from their replies. So when the player goes back, the overview still holds the game as it was before the round, with the old score, turn state and round list. The fix is to fetch the game with GameClient.getGameForGameID(round.gameId) after the submit, so the overview matches the server. I'll also update the comment above submit to say this.

The test in MatchTests currently only plays through this point. It should instead go back mid-game and check that the header reads 6 - 0 with your_turn and that round 2 is listed as 3 - 0. Then it plays on and checks 9 - 0 with their_turn, round 3 listed as 3 - 0, and no game_play button.